When a stage is played to its end, the game server's reply with the stage's result is not handled: nothing registers for the "over" messages of normal, ore, Pata or battlefield stages, so a run cannot tell that a stage reached its result. Battlefield stages also start without the opponent's dan level. Every kind of stage should be playable from its start through to a handled, visible result reply, with the battlefield opponent's dan level carried into the fight.

Today HotPatchMain registers one callback, OnStageStart, for the four start messages: do_mission_start, do_ore_mission_start, do_PataBattleStart and do_battleMission_start. OnStageStart fills TollgateAI's statics (type, roles, boss role, my team) and loads "BeforeGame". Nothing registers for the matching "over" messages, so the result reply arrives with no handler. For BattleField stages it copies enemyInfo.roleList but not enemyInfo.duanLv, so TollgateAI.sm_iDanLevel is probably left at a stale or default value.

I'll register one shared handler, OnStageOver, for do_mission_over, do_ore_mission_over, do_PataBattleOver and do_battle_mission_Over. Four separate handlers are not worth it: with no result screen here, the useful thing is the same for all of them, a log line built from the pack's M, A and P with the return code, ending in "answered <code>". That gives a caller a plain marker that the stage has finished its round trip. The names are not consistent with the start messages ("do_battle_mission_Over" against "do_battleMission_start", "Over" against "over"), so each one still needs a check against the names the server actually sends; a mismatch would fail silently. The BattleField branch also has to set sm_iDanLevel from duanLv next to the roles.

The battle test harness, the stage data and the test prefabs are changing at the same time. A test should sign in, tap each kind of stage, step frames until the log contains " answered ", and then check both that line and the stage's recorded states.